When a workflow runs extension commands and the extension signals failure through its failed flag and error message instead of throwing, the workflow engine still counts the step as a success and drops the message. Such steps should be reported as errors, carry the extension's error message, and count toward the run's error total, the same way a thrown exception does.

In WorkflowQueryEngine, both extension paths call extensionEngine.Execute with out parameters for a failure flag and an error message. One is the ExtUssdCommand path that goes through the extension engine, and the other is ExtCommandName. Both ignore those out values. Only an exception raised inside Execute ends up as an error, so an extension that returns cleanly with the flag set looks successful in the totals. I want a set flag to take the same route as an erred step. That means firing FireQueryResult with QueryStatus.Error, the step's query, the returned errorMessage and the elapsed time, incrementing noOfErrors, and continuing so the success reporting after the switch is skipped. I still assign qd.Value before the check, so whatever Execute returned stays available. I am not converting the flag into a thrown exception, because that would send it through whatever catch handling exists and might change which message gets reported.

The test uses a stub parser that yields one step for each of the two paths, both naming an extension that doesn't exist. I'm relying on the extension engine reporting that through the flag rather than throwing, and I should confirm it does. The expected totals are 2 total, 0 successes and 2 errors.